The purchase-order invoice editor must not save when the invoice date typed in is not a real date, such as a day 40. It should show the same "请输入发票日期!" prompt it gives for an empty date, keep the form open and store nothing. Separately, when the server answers the invoice save with a failure status, the user should see the server's message and the save should stop.

The existing test walks through the editor's required-field checks one at a time. With no supplier, number, date or ticked line, each OK click produces one prompt, ending with "请选择订单行!". It never covers the case where every field is filled but the date text is nonsense. A DateEdit given text like "2026-12-40" probably cannot parse it, and it may keep the earlier valid EditValue or drop it. Either way the editor has to treat that date as missing. So I will extend the same test rather than add a new one. After the line check fires, I tick the PO_LINE_ID 1 row through the Focus helper, set the date's Text to the impossible value and click OK again. The test then expects "请输入发票日期!" as a fifth message, expects the form to stay visible and expects no FinPoInvoice record with "T-INV-NONE". Whether the date validation itself needs changing still needs a look.

The save path calls PSClient.FinPoInvoiceEdit but never checks x_return_status. When that status is not "S", I show x_return_mesg and return before anything else runs.